In the item dialog, the local variable that holds each newly instantiated enter button is named almost exactly like the `enterButton` prefab array. The two names differ only in one capital letter. That makes every button-swap block hard to read, and a slip of case could silently swap the prefab array and the placed instance. I want the local to have a clearly distinct name at every place where a button is instantiated. The dialog must behave exactly as before: the same prefabs are placed, parented and positioned, and the same click handlers are bound.

Right now the dialog instantiates a button in two kinds of place. When it opens, it clones `enterButton[0]`, the use button, and parents the clone under `enterButtonParent` at a zero local position. Later, several per-item branches check whether the current item count is zero. If so and a `UseButton(Clone)` exists, they destroy it and place `enterButton[1]` instead. Otherwise, if a `BuyAYuruCoinButton(Clone)` exists, they destroy it and place `enterButton[0]`. In both cases they clear the `UIEventTrigger` on `enterButtonParent` and bind a new `EventDelegate` to "TouchBuy" or "UseItem".

Every one of those sites stores the clone in a local called `enterbutton`, right next to reads of the field `enterButton[...]`. The only difference is the capital B. Readers skim past it. Anyone editing one of these blocks could type the wrong casing: they might index the local, or assign to or reparent what they meant to be the instance. Either mistake is confusing, and in some forms it would not stand out in review. The problem is naming, not logic.

I'll rename the local to `placedButton`. It says what the object is: the instance that has actually been put under the parent. It shares no visual stem with `enterButton`. I change only the declaration and its two uses at each site, and nothing else. That covers the opening instantiation plus eight swap blocks: the first item branch, `ADD_TURN`, `DELETE_ONE_PIECE` and `INPACT_PIECE`, each with a buy-side swap and a use-side swap. I'm doing it everywhere at once so no stray `enterbutton` is left behind.

The duplication itself suggests a different fix: pull the destroy, instantiate, parent, clear and rebind sequence into one helper that takes the prefab index and the handler name. That would remove most of these sites. However, it changes control flow across many branches, and it moves the string-bound `EventDelegate` calls. The existing comment warns that those break silently if `UseItem`, `TouchBuy` or `TouchItem` are renamed. I'd rather keep this step a mechanical rename with no behavioural risk and leave consolidation for a separate change.

On edge cases, each swap declaration lives in its own `if` block, so reusing the same name in each is legal. Still, C# rejects a nested local that shares a name with a local in an enclosing scope of the same method. The opening declaration is probably in a different method from the swap blocks, given how far apart they sit, but I still need to confirm that. I also need to check that no field or enclosing local is already called `placedButton`. The `GameObject.Find` strings depend on prefab names, not variable names, so they are unaffected. The handler strings passed to `EventDelegate` stay exactly as they are. No other file refers to these locals, so nothing else needs to change.

For verification, the project should compile cleanly, and a search should find no remaining `enterbutton`. In play, a test should pin down that opening the dialog places the use button under `enterButtonParent` at the origin. It should also check that selecting an item with zero stock replaces it with the buy button bound to TouchBuy, and that selecting a stocked item swaps back to the use button bound to UseItem. After each swap, the trigger should hold exactly one delegate.